The city selection and city search lists hard-code their Polish section titles: "Dodatkowo obserwujesz", "Zaznacz wszystkie dla serwisu", "Miejscowości", "Gminy" and "Powiaty". Each title is repeated in several places. These titles should live in one shared place so they stay consistent and are easier to change or translate later.

In the city-select logic, the string "Dodatkowo obserwujesz" appears twice as a literal. One copy is the Header of the first SectionListData. The other is the Data of the Header or HeaderWithInfo item added before the additional cities. "Zaznacz wszystkie dla serwisu" is likewise written twice, once as the "Gazeta Regionalna" section's Footer and once as the Data of the Footer item. The city search code does the same with "Miejscowości", "Gminy" and "Powiaty", used both in section headers and in header items. If the section view and the flat item list ever disagree on the text, the UI is inconsistent.

I'll move these into named constants on the existing Constants class: CitySelectAdditionalHeaderTitle, CitySelectPredefinedFooterTitle, and CitySearchCity/Commune/CountyHeaderTitle. I won't use per-call literals or resource files for now. The "Gazeta Regionalna" header I'll leave as it is. The constants must keep exactly the current text so nothing visible changes. A test should check that the section headers and the matching header and footer items produce identical strings.